Two things go wrong when installing a package in the downloader. If the downloaded package turns out not to be a valid archive, the item still shows as installed and the user gets an "installed" notification. The progress bar also misbehaves when the server does not report a download size. A failed install should leave the item installable again, with no success notification, and progress should stay sane when the size is unknown.

Right now backgroundWorker_DoWork calls MainForm.InstallPackage and throws away what it returns. backgroundWorker_Completed then always sets Status to Available and calls NotifyInstallFinished with true, so a corrupt download counts as a success. I'll store the return value in e.Result and treat the install as good only when e.Error is null and the result is 0. That zero-means-success reading is an assumption about InstallPackage and still needs a check. On failure the status goes back to NotAvailable and NotifyInstallFinished gets false, so the install button should reappear and no balloon text should be set. Checking e.Error as well covers the case where InstallPackage throws instead of returning a code.

The progress handler casts TotalBytesToReceive and BytesReceived to Int32 and uses them as the bar's Maximum and Value. When the size is unknown, TotalBytesToReceive is -1, which gives a Maximum below Value, and very large files would overflow the cast. Setting Maximum to 100 and using ProgressPercentage avoids both problems.

The test should serve a non-zip body for the package, click install, wait until currentInstall is cleared, then check the status is NotAvailable, the button is visible and the balloon text is empty. After the good install it should raise a progress event with a total of -1 and check that the bar reads 0.